The GUI scripts, the pause menu among them, are cluttered with explicit float casts on screen-size arithmetic. This makes simple layout rectangles hard to read. I'd like this noise cleaned up so the code is easier to maintain, with every menu still drawn exactly where it is today.

In OnGUI, the pause branch builds two rects. The title position mixes a float expression, Screen.width * 1.3f / 6f, with an int expression, Screen.height * 4 / 6, and the int one is wrapped in a float cast. The menu group's x and y are int expressions wrapped the same way. C# converts int to float implicitly when it passes arguments to the Rect constructor, so these casts do nothing. I'll drop them and leave the arithmetic as it is. The same cleanup applies to the score card, highscores and submit_score scripts, which also have redundant object casts and string-indexed char literals.

The edge case to watch is integer division. In (float)(Screen.height * 4 / 6), the division happens in int before the conversion, so it truncates. Without the cast, the expression is still pure int, so the truncation stays the same. I won't switch these to float literals such as 4f or 6f, because that would change the positions at screen sizes that don't divide evenly. A check should confirm that the pause title and the menu group rects come out identical at odd resolutions.